The ad-refill timer code in ManagerQC is hard to read and maintain. When restoring state on startup, the value holding the seconds passed since the last saved tick has an unclear, non-ASCII name that says nothing about its meaning. The countdown display code repeats the raw numbers 3600 and 60 in the hour/minute/second split and in the range checks. I want these parts to read clearly, with a descriptive name and named time units in place of the bare literals, while the restored timer values, the split and the text chosen for each range stay exactly as they are.

On startup the code reads the current time, subtracts the saved "TimeLastAdvertisement", and stores the result in a local named öff. On the same day it takes that value off the saved "TimeAdvertisement" to get timeLive, so time spent with the app closed still counts. The name is unclear and awkward to type, while the comment above it already says what it holds: seconds since the last tick. I'm renaming it to elapsed. It is used only in that subtraction, so nothing else changes.

In the display branch, timeLive is split into hours, minutes and seconds by dividing by 3600 and 60, and the same literals set the bounds of the three cases: at least an hour, at least a minute but under an hour, and zero up to under a minute. I'm replacing them with secsInAnHour and secsInAMin. Named constants are clearer than literals and keep the split and the bounds in step. I'm not reworking the split into modulo arithmetic or a TimeSpan, because the goal is readability with identical results, and a change of form would make that harder to check. Both names have to exist as integer fields in this class with values 3600 and 60. I'll declare them or confirm they already exist, and keep them integers so the division stays integer division.

The comparisons keep their operators, and the strings and the language check stay the same, so the output should not change at any value. That includes a negative timeLive, which still matches none of the three cases. A test should check that 3725 splits into 1 h 2 min 5 s. It should also check the bounds: 3600 selects the hour text, 3599 and 60 the minute text, 59 and 0 the seconds text. Finally, the same-day restore should still give the saved countdown minus the seconds since the last saved tick.